The generated table definitions under Model_991000.Tables import the Base Docs, Errors, Extensions and Schema namespaces only to state each index's type through the ModelIndexType enum. This ties every table file to those namespaces. These files should depend on nothing beyond System.Collections.Generic, while every index keeps its current clustered or nonclustered meaning.

Today each table class sets IndexType on its index definitions with ModelIndexType.ClusteredIndex for the primary key and ModelIndexType.NonClusteredIndex for the other unique and non-unique indexes. The four FentaTro.Doctor.Model usings appear to exist mainly for that. I plan to write the plain numeric values instead: 1 for clustered and 2 for nonclustered. Then I can drop those usings and keep only System.Collections.Generic. A file-local alias or copy of the enum would keep the dependency, or duplicate it, so literals are the simplest fit for generated code. The values must match the enum exactly, so I still need to confirm those numbers against ModelIndexType's definition.

Two things need a look before I rely on this. First, the IndexType property must accept an int, or a nonzero literal will not compile. Second, nothing else in these files may use types from the dropped namespaces. The same edit applies to the sibling table files in this namespace. A test should check that every table's primary key index still reports the clustered value and every other index the nonclustered value.